The test suite has grown cases that repeat coverage already given by neighbouring tests, which makes it slower to run and harder to maintain. The protobuf tests should keep one clear case per behaviour and drop the duplicates, without losing real coverage of round-tripping or malformed input.

Today the protobuf test class has a fact that serialises a TestReq whose Stamp is ulong.MaxValue - 1 and checks that it deserialises the same. The next fact, GlobalQualifiedStyleMessageRoundTripsRepeatedNestedMessages, already exercises round-tripping through a generated message. The malformed-input theory also lists two inputs that expect EndOfStreamException with no message: "05 08 01" and "03 08 80". The other cases check "Invalid field id: 0", "Read past max limit" and a ProtocolBufferException with no message. I plan to keep the round-trip fact and "05 08 01" as the end-of-stream case, and drop the other two.

The same clean-up touches other test files, and one of them also removes a test that uses TestReq and CMD.TEST. So TestReq is probably leaving the test fixtures, and any remaining references to it need a look. The cost is that "03 08 80", a varint cut off after a continuation byte, may reach end of stream by a different path than "05 08 01". I should check the reader to confirm one case covers both. What must still hold: each remaining InlineData still throws its expected exception type and message.